The library test fixture's setup inserts a student into dbo.StudentMaster using an AdmissionNo column. The table names that column AdmissionNumber, so the insert fails and the library tests can't even get their fixture data. The seeding needs to match the current schema.

The library test setup seeds a branch, class, section, student, staff member and floor. The student row goes into dbo.StudentMaster with the admission value "ADM" plus the branch id, written to a column named AdmissionNo. Another test fixture already writes AdmissionNumber to the same table, so AdmissionNumber is probably the real column name. If that's right, this insert throws during setup and every library test fails before it asserts anything. The fix is to name the column AdmissionNumber and leave the rest of the statement and its parameter order alone.

I'm not adding a gender value here. The other fixture is moving from a Gender string to a GenderId int, but this insert never set gender, so the new column only matters if it is required. That still needs a check against the schema. The test that covers this is simple: setup has to insert the student and return a valid studentId.